Each game's interaction manager reaches the challenge controller through its own differently named field: `ezc`, `tutInfoInstance`, `gameChallengeHolder`. Their grab-offset fields are named inconsistently too. Shared input logic is hard to read and maintain as a result. Every game should reach the controller the same way, so the input code reads alike across games.

In this game's interaction manager, the tap path reads `ezc.ChallengeInfoHolder[CurrentChallengeId - 1].OptionInfoHolder[sequanceId].TappedOnce` and then calls `ezc.CheckForCorrectAnswer(sequanceId)`. It does this only for non-DragDrop games and only when the challenge is not completed. The base `InteractionManager` now finds the `ChallengeController` in `Awake` and keeps it in the protected `challengeControllerInstance`. So `ezc` is just another name for the same object. I switch both references to `challengeControllerInstance` and leave the conditions and their order unchanged.

I could keep a per-game alias, but that keeps the inconsistency this cleanup is meant to remove. Wherever `ezc` was declared and assigned, it probably has to go too, along with any `Awake` override that set it. Any such override must still call the base so the shared field gets assigned; I still need to check that. The same rename runs through the other games: `tutInfoInstance` in 622, `gameChallengeHolder` in 564, and `differenceX/Y` becoming `offsetX/Y`. A test should confirm that tapping an untapped option still triggers the answer check, and that after the challenge completes it does not.